Opening the speaker setup and input processing windows on this device does not work well. The filter graph should paint without error in both. The input processing window should open at its designed size. Its captions should show real words rather than terse placeholders that just repeat the control's name, such as "GR". I want a test that guards all of this.

The existing tests build a node with Create(23, 128) and check filter bands, but nothing opens the speaker processing window (SpkrProcess1) or the input processing window (InputProcess1) and makes them render. I'll open each through node.FormFactory and TeltaNexApplication.IDisplayPanel.DisplayPanel. Then I'll call DrawToBitmap on the control named "teltaNexFiltersGraph", found with a recursive search. That forces the graph's paint path to run without a visible screen, so a fault while painting fails the test.

For input processing only, I'll assert a client size of 940×420. I'll also check that no TeltaNexLabel directly on "pnlBackground" has a Name equal to "lbl" plus its Text. That rule catches placeholder captions. The form's lblGR caption becomes "Gain Reduction" so it passes, and any other label that fails the rule probably needs a fuller caption too. I find pnlBackground with a non-recursive search, which assumes it sits directly on the form. Each form is closed after its checks.